Load-end callbacks from the scene manager fire straight away when an async scene load (normal or additive) is requested, before the scene has actually loaded. Anything hooked to load completion therefore runs against the old scene. The callback should fire only once the load has really finished, as the class's own description promises. Two smaller crashes need fixing as well. Setting up the game camera throws if no object with the given name exists, when it should report the missing camera. Stopping a sound by name throws when an audio source has no clip.

Right now `_loadSceneAsync` and `_loadSceneAdditiveAsync` start `Application.LoadLevelAsync` or `LoadLevelAdditiveAsync`, then clear `_asyncInfo` and invoke `CallFuncLoadEnd` in the same call. Nothing waits for the operation, so "loadSceneAsync completed !!" is logged and the callback runs while the old scene is still active. The header comment says end callbacks fire later than the calls that start the work, which is true for the animator and audio polling in Update but false for loads.

The code suggests two fixes. One is to poll `_asyncInfo.isDone` in Update, the way the animator and sources are polled. I prefer turning both loaders into `IEnumerator` coroutines that `yield return _asyncInfo`, with the static `loadSceneAsync` and `loadSceneAdditiveAsync` starting them via `inst.StartCoroutine`. Waiting on an AsyncOperation is what coroutines are for, and it keeps the completion code in one place after the yield. It matters that the coroutine runs on the singleton, which is kept across scene loads. A coroutine hosted on a scene object would be torn down by the very non-additive load it waits on. I also need to add the `System.Collections` import and update the header comment to mention the coroutine.

Two null dereferences in the same class get fixed too. `initGameCamera` chains `GameObject.Find(...).GetComponent<Camera>()`, so a missing object throws before the existing "this game not have main camera!!!" error can be logged. I will check the found object first and leave `GameCameraMain` null, so the existing branch reports it. The loop that destroys audio sources by clip name reads `audio.clip.name` unguarded, and any AudioSource without a clip on the object throws. Checking `clip != null` first skips those sources.

Tests should pin down that `CallFuncLoadEnd` does not run on the frame the load is requested and does run once the operation completes, for both load variants. They should also check that `initGameCamera` with an unknown name logs the error instead of throwing, and that stopping a sound by name tolerates a clip-less source. Callers that relied on the callback firing synchronously probably need a look, since it now arrives a frame or more later.